The pair class for user-defined types is typed too loosely. It accepts any data type base, even though the mapping is only ever meant to pair user-defined types. As a result, the table-type and owner handling depend on casts to types that do not match the current entity model. The pair, and the mapping that creates it, should work with user-defined types directly. Table types and ownership should be scripted correctly against the current entity classes.

Right now TableDetailPair derives from EntityPair<DataTypeBase>, and TypesMapping creates it from DataTypeBase source and target. The doc comment already says it pairs two UserType objects, so the generic argument is wider than the intent. When the source's type category is ColumnRole.Table2, the script path casts the source to TableType and takes its table through GetOwner2. The owner action casts to SqlObjectBase to call GetOwner. Across the codebase those entity names are moving. Owner retrieval now goes through OwnedEntity, as it does in FunctionPair, ProcedurePair, TablePair and DependencyCollector. The table type entity is TableTypeEntity. So this class has to follow those names or it stops lining up with them.

I'll narrow the generic argument to UserType in the class declaration, in both constructors, and in the cast in the copy constructor. The table branch will cast to TableTypeEntity and the owner action will cast to OwnedEntity. I could keep DataTypeBase and just change the casts, but that leaves the pair open to non-user types it never handles. Tightening it to UserType makes TypesMapping's SqlEntityMapping<TableDetailPair, UserType> and its CreatePair signature agree at compile time. TypesMapping has to change the same way. Any other callers that pass DataTypeBase into this mapping still need a check.

The behaviour should stay as it is. Only table-category types get a TableScript; other kinds get a null table script. The owner action is still gated on the "Owner" part being available. A test should pin down three cases: a table type producing its table script, a non-table user type producing none, and ownership being emitted only when the Owner part is loaded.